A newly created sequencer XML settings object starts with a content pane width of 0, while the declared default is 450. Sequences built in code before any file is loaded show a collapsed content pane. New instances should start at 450 so they match the declared default.

The constructor sets ShowRepeatOptions, ShowLoggingOptions and ShowHelpOptions, but it never touches ContentPaneWidth. A fresh instance therefore holds 0. The [DefaultValue(450d)] attribute does not set the property. It only tells the XmlSerializer to leave 450 out of the output. So a fresh object serializes a width of 0, and anything that reads the width before a file is deserialized gets 0. The doc comment even admits this gap. I'll assign 450d in the constructor next to the other defaults, and reword the comment to say the constructor and the DefaultValue agree.

I could instead give the property a backing field initializer. Setting it in the constructor matches how the sibling options are done, though. Deserializing with XmlSerializer runs the parameterless constructor first, so a file that omits the attribute now reads back as 450, which is the intended meaning of an omitted default. Stored widths still override it. A test should check that a new instance reports 450, that serializing it leaves out the attribute, and that a round trip keeps both 450 and a non-default width.